The firmware download tests each start their own TCP listener on the loopback address, run a hand-written server loop that reads fixed 1024-byte packets, and build a TCP/IP printer by hand. The test project already has a shared fake printer helper that does this. Having two copies means two places to fix when the fake printer's behaviour changes, and the hand-made server needs its own wait and timeout. The download tests should use the shared fake printer. They must still check packet sizes, the bytes received, and how acknowledgement, refusal and silence end.

At present the private Download helper opens a TcpListener on IPAddress.Loopback with port 0 and starts a Task that accepts one client. Because the loop knows the file length, it reads exactly Math.Min(1024, left) bytes per packet and stores each packet. After each packet it writes back a single byte, or nothing when the answer is null. The helper then builds TCPIPSettings from "127.0.0.1:" plus the listener port, wraps them in a Standard printer through PortUtility, runs FormDFUUpdata.DownloadFile, and waits up to 5000 ms for the server task. The tests then join the stored packets to compare sizes and content.

All of that repeats what the shared FakePrinter helper is for. I plan to call FakePrinter.Start with a callback that gets each chunk and returns the reply bytes, together with a MemoryStream that collects everything received. FakePrinter.PrinterOn(listener, "") then gives the printer for the form. The answer becomes a byte array instead of a nullable byte, with null still meaning silence, because that matches the callback's return type. The tests change to match: the success test passes new byte[] { 0x06 } directly and the refusal theory passes new byte[] { 0x15 } through InlineData.

I don't want to keep a copy of the server loop and only reuse the printer construction. The loop is the part most likely to drift from how the shared fake behaves. It also forces the explicit server.Wait, which hides timing problems behind a fixed timeout. Recording only packet lengths in a List<int>, plus the bytes in the MemoryStream, is simpler than storing byte arrays and joining them afterwards.

The main thing to check is that FakePrinter calls the callback once per packet the printer sends, and not once per socket read. The old loop forced 1024-byte framing itself. The new size assertions of 1024, 1024 and 452 depend on the helper delivering each packet whole. I still need to look at how FakePrinter splits incoming data. The callback may also run on the listener's thread, so I lock packets before adding to it. Without server.Wait, the lengths and received bytes must already be recorded when DownloadFile returns. That should hold if the helper records a chunk before it sends the reply, since the form waits for that reply before it goes on. For the silent case, the callback returns null and the form has to give up on its own. I should confirm that the fake keeps the connection open rather than closing it. Otherwise the test would be checking a dropped connection instead of a timeout.

The temp file handling, the file type GlobalConstVar.CV_DownFileType_Dfu_WithDoOtaInPacket, and the finally block stay the same. The System.Net, System.Threading.Tasks and BRITETO.EntLib.Ports imports are no longer needed, but System.Net.Sockets stays for TcpListener. In the refusal test, I pass a fresh MemoryStream that nobody reads. This keeps one signature for both tests.

The tests should still show that an acknowledged download of 2500 random bytes ends in DownloadCompleteSuccessful, arrives as packets of 1024, 1024 and 452, and delivers exactly the file bytes. For refusal with 0x15, and for silence, they should show DownloadCompleteFailed and that only one packet was sent. I'm tightening that last check from Assert.Single to an equality with a single 1024. That way it also confirms the first packet was complete before the send stopped.